In the hashing code, the variable that holds the output of ComposeData has a misleading name, and it differs from place to place: strSecureHash in one spot, hashedMessage in others. It holds the composed plaintext, not a hash. This confuses readers of security-sensitive code, so the naming should be accurate and consistent, with behaviour unchanged.

In this method, the entries from dicSecureHash are passed to ComposeData. The result goes into strSecureHash, which is then given to SecureHash.GenerateSecureHash along with TerminalSecretKey. The name suggests the value is already a hash, and mySecureHash sits right next to it. A reader could easily take one for the other. The value is really the composed input that gets hashed. I'll rename it composedData. That name says exactly what it is, and I'll use the same name in the tokenization helpers that call ComposeData, where it is currently hashedMessage.

This is purely a local rename. No other code reads the variable, so nothing outside the method has to change. The strings that get hashed and the keys used stay the same. A similar misnaming in the notification flow, EncryptedTerminalSKey, holds a decrypted key or the fallback constant, and I'll rename it notifySecretKey. Existing hash tests should pass unchanged. The point worth pinning down is that the generated hash for known inputs is the same before and after.